When the query builder renders column references, wildcard selections and PostgreSQL column names come out wrong. They either print a reference object's raw text or carry stray backslash sequences. Generated SQL should produce clean `alias.*`, `*` and `alias.column` forms so the statements actually run.

When a wildcard reference cannot be resolved to a known table, the code returns unknownTableReference.ToString(). That yields whatever the object's default text is, which is probably not a qualified wildcard. The other path in the same method already returns Alias + ".*". For the unresolved case I want the same shape, built from Reference() plus ".*". The PostgreSQL branch appends a literal @"\\\" after the column name. Because it is a verbatim string, that is three actual backslashes, and they end up in the SQL text. The unqualified wildcard likewise returns @"\\\*" instead of a plain "*". These look like leftover escaping attempts, and they break every statement that goes through these paths.

I'm only dropping the junk suffixes and prefixes. I'm not adding PostgreSQL quoting. Once the suffix is gone, the PostgreSQL branch is identical to the fallback Alias + "." + name, and I keep it that way. Callers of Reference() still need a look to confirm it returns the qualifier an unresolved table should use. Tests should pin three outputs: "*" for a negative index, "alias.col" under PostgreSQL with no backslashes, and "<reference>.*" for an unknown table.